The auto-calibration button handler and the nearby UI code use opaque local names such as `bi`, which hide their purpose. The saved refresh-timer state should get a name that says what it holds, so whoever maintains the calibration flow can read it without tracing every use.

In btnAutoCal_Click I stop the fresh read and then copy tmrFresh.Enabled into a local `bi`. I turn the timer off so no read goes out while the meter calibrates, and near the end I write `bi` back into tmrFresh.Enabled once isAutoCalRunning is cleared. The logic is correct. The problem is only that `bi` says nothing about holding the earlier auto-refresh state. The comment above the assignment explains it, but the restore line further down has to be matched up with it by hand.

I'm renaming it to bFreshState, which keeps the b prefix for a boolean and names the timer it belongs to. I'm not moving the save and restore into a helper or a try/finally, because that would change the control flow and this is meant to be a rename only. Both places that use the variable have to change together. The same cleanup is going through the other handlers: the progress loop counter, the tab index and the parity value. Behaviour stays the same, so a check only needs to confirm that the timer's earlier enabled state still comes back after calibration.